The compiled output for this script carries baggage it does not need. When `array_pop` is called only for its side effect, the generated code still keeps the popped value in a temporary and copies it with a copy reason meant for values passed by value. The argv lookup also has a redundant object cast. The goal is leaner generated code with the `CopyReason.PassedByCopy` reason gone, and the script behaving the same as before.

Right now the `array_pop` statement on `dirarray` declares a temporary, `_tmp112`, and assigns it the result of `PhpArrays.Pop`. It then runs `PhpVariable.Copy` on it with `CopyReason.PassedByCopy`, and nothing ever reads it. The call is a plain statement whose result is thrown away, so the copy is wasted work and the temporary is dead. I will make the else branch call `PhpArrays.Pop(_tmp113)` directly. The null check that raises `PhpException.InvalidImplicitCast` with "array" and "array_pop" stays exactly as it is, so a non-array `dirarray` is still reported and the array still loses its last element.

That removes the last use I can see of `CopyReason.PassedByCopy`, and the enum is being cut back to just `Unspecified`. Any other generated or core code that still names `PassedByCopy` would stop compiling, so I still need to search the whole project for it.

Separately, the `(object)` cast on `Operators.GetVariable(..., "argv")` in the `$file` assignment is probably redundant. I am dropping it, and the line keeps copying with `CopyReason.Unspecified`.

A test should check that `dirarray` ends up shorter by one, and that passing a non-array still reports the implicit-cast error naming `array_pop`.